Some scene code has noise that makes it harder to read: locals are declared and then immediately overwritten on the next line, and a null argument carries a cast that seems unnecessary. Behaviour should stay exactly the same, with the code just reading more directly.

In `InitLandscapeSupport`, `autoLandscape` is set to false and then immediately reassigned from `AndroidRotationLockUtil.AllowAutorotation()`, so the false is never used. Folding it into one declaration keeps every `Screen.autorotate*` assignment as it is. The error path passes `(Transform)null` to `ToastManager.Show`. I want to pass a plain `null`, but only if that still binds to the same overload. I still need to check `ToastManager.Show`'s signatures. If another overload takes a reference type in that position, a bare null becomes ambiguous or picks a different method, and then the cast has to stay. The same tidy-up applies in `TouchCamera_Sector`: `hit = new RaycastHit()` is pointless because `Physics.Raycast` fills it through `out`, and `hs_post` can be initialised when it is declared.

No behaviour should change, so there is nothing new to test. The check is that the project compiles cleanly, with no ambiguous-call error on `ToastManager.Show`. A quick manual run should confirm that the error toast still appears with the refresh button, and that autorotation settings still follow the Android lock.